After the super-practice lesson in the tutorial, the super bar stays in practice mode. Going back a lesson, or leaving the tutorial and starting a quick match, still lets a full bar's super fire without emptying the bar. The practice should end when the player leaves that lesson or the tutorial. Switching lessons should also fully clear any pending mannequin blocking.

`TuturialMode.practiceSuper` is read as a static, so its value probably survives scene loads. `Awake` resets `currentAttackID` but not this flag. So once the super lesson turns it on, a later quick match still behaves as practice and a super doesn't drain the bar. I reset it in `Awake`, which covers every new tutorial or match scene that has this component. Whether other scenes read the flag without this component present still needs a look. In the method that steps back (the one guarded by `currentAttackID > 0`), I also clear it when the player moves back out of the lesson. Going forward already leads elsewhere, so I leave that path alone.

All three lesson-change methods set `maniquinBlock` and `maniquinCrouchBlock` false. A delayed `SetManiquinBlockTrue` or `SetManiquinCrouchBlockTrue` coroutine still running could flip them back on in the new lesson. So I stop both by name in each method. That only works if they were started by string name, which I should confirm. The test should check that pressing super after going back a lesson, and after returning to the menu and starting a quick match, leaves `P1SuperBar` at 0.